The test that checks every route returns 500 when the database is unreachable points the app at a connection string written out by hand: fixed host, database name, user and password, with only the port broken. That string drifts from whatever connection the test suite is really configured with, so the test can fail or behave differently across environments. It should break only the port of the configured connection. Separately, the grading helper has a date parameter that no caller needs, and it should go.

SinBaseDeDatosCadaRutaResponde500 currently builds its unreachable-database client with a literal connection string using 127.0.0.1, port 1, database/user/password "calidad" and SslMode=Disabled. The point of the test is only that the server cannot be reached. Every other setting in that literal is a guess at the real configuration, and it can fall out of sync with what the factory actually uses. I would rather read the "DefaultConnection" string from the factory's IConfiguration through factory.Services, parse it with MySqlConnectionStringBuilder, set Port to 1, and feed its ConnectionString to UseSetting. That keeps host, credentials, SSL mode and any other options identical to the working connection, so the only difference is the closed port. I could do a string replace on "Port=", but that breaks if the port is implicit or written in another form. The builder handles both cases. One thing to confirm is that the file already imports MySqlConnector (or the equivalent), Microsoft.Extensions.Configuration and the DependencyInjection extensions. If not, those usings need adding.

Separately, Califica takes an optional fecha argument defaulting to "2026-04-02 09:15:00". If no call passes it, it is just noise, so I'll inline that literal into the request and drop the parameter. I still need to check that no caller supplies a date. The test should still assert a 500 on every route, now against the configured server on a port nothing listens on.